The layers combo has several problems. When a layer name made of wide characters is wider than the combo but has too few characters to be shortened, drawing the active layer fails instead of showing the name. After the combo is moved to another document, the old document still holds one of its handlers, so the control keeps reacting to it and stays referenced by it. Changing a layer's lock, frozen state or colour does not redraw the combo. Each paint also allocates GDI objects that are never released. The combo should draw any name, let go of replaced documents, and repaint when a layer changes.

The owner-draw handler for the combo decides whether to shorten a layer name only by measured width: if `letterwidth > layersize`, it cuts the name. When `mNumberofChars` is above 10, it keeps the first `mNumberofChars - 8` characters, adds "...", and then keeps the last 4. That cut assumes the name has enough characters for those substrings. `mNumberofChars` is worked out from the combo's width, probably by counting a narrow reference character. A name of wide glyphs, such as a run of per mille signs, can be wider than the area while having fewer characters than the cut needs, and then `Substring` throws during painting. The smaller branch used when `mNumberofChars` is 10 or less probably has a similar character need, and it still needs a look.

I will keep width as the trigger and add a character-count guard, so the name is cut only when `layername.Length > mNumberofChars - 4`. Otherwise the name is drawn whole and the drawing rectangle clips it. I prefer this to clamping the substring indices, because a half-built cut of a short name would be harder to read than the clipped name. The dropdown list draws rows with the same logic against `mLayersCombo.mNumberofChars`, so it needs the same guard and the same explanatory comment.

For the handlers, the initialize path attaches four document events. The uninitialize path detaches `OnAfterAddItem`, `OnAfterModifyObject` and `GripSelectionModified`, but not `ActionLayoutActivated`, and the existing comment says so. I will detach it alongside the others and drop that comment. The same kind of duplicate subscription exists in the dropdown's hide timer, where `Tick` is added each time the form shows. Removing the handler before adding it keeps a single handler there.

For repainting, the branch in `doc_OnAfterModifyObject` for "Lock", "Frozen" and "PenColor" calls `FillActiveLayer()` and returns. The drawn state of the active item can change without the text or selection changing, so I will invalidate `MaincomboBox` there. In the draw code, a new `Pen` is created on every paint and never disposed. I will use the shared `Pens.Black`, which must not be disposed, and dispose the per-item `SolidBrush` once the colour square is filled. The list box gets the same treatment, with `Pens.White` for selected rows.

A test should load an empty drawing into the layers form and give the active layer a name of 17 per mille characters. It should invoke `OnDrawItem` on the inner `ComboBox` against a bitmap and expect no exception. Then it should assign a new `vdDocument` to `LayersDocument` and assert, through reflection, that the first document's `ActionLayoutActivated` backing field is null, proving that no handler stays behind.